The "value" attribute sequence in the XML names code is hard to read because nearly every statement carries an explicit cast the compiler doesn't need. Nulls are cast to their field types, the "value" string is cast to XName, and objects are cast up to interfaces or base types they already implement. This hides the real logic of the enumerator's state machine and makes reviews slower. The sibling sequences for "type", "ref" and "unit" are being tidied the same way, so this one should match. The cleanup must not change behaviour.

ValueSequence is a small state machine over pc. At the default state it builds an enumerator by running SeqModule.Collect with a ValueAttributeSingleton over element.Attributes("value"), then sets pc to 1. State 2 clears ValueAttribute. State 3 clears current and returns 0. The dispose path sets pc to 3 before disposing @enum, then nulls @enum and current. Close loops while pc is not 3, and each pass sets pc to 3. GetFreshEnumerator returns a new ValueSequence at pc 0. The logic is sound. The trouble is that every null assignment, the Collect arguments and the fresh-enumerator return are wrapped in casts the compiler already infers.

I'll just drop the casts and leave the control flow exactly as it is. Assigning null to a typed field or local needs no cast. Collect has its generic arguments spelled out, so the singleton probably converts implicitly to the FSharpFunc parameter. Attributes returns an IEnumerable<XAttribute> already. A string literal converts implicitly to XName. The returned ValueSequence converts implicitly to IEnumerator<FSharpOption<string>>. The one spot that needs care is the constructor call with bare nulls. If ValueSequence had overloads, untyped nulls could make the call ambiguous or pick a different one. I need to confirm it has a single five-argument constructor. The sibling Type and Ref sequences get the same edit, and UnitValue gets it too but also swaps AttributeSingleton for UnitAttributeSingleton, so the four read alike.

Nothing observable should change, so tests should pin behaviour rather than syntax. An element with a "value" attribute yields exactly one item. An element without one yields an empty sequence. Enumerating the same sequence twice gives the same result. Disposing partway through, then calling Close, leaves it finished without disposing the inner enumerator twice. A clean compile with no new warnings is the other check.